At the moment the cloud platform host is always picked automatically: the domestic or the foreign-trade platform, depending on the device segment. Users who run their own or a different cloud server cannot point the software at it. The cloud settings saved in system settings should be able to override the server address and port, so deployments can reach any cloud endpoint.

Today GetRemoteHost chooses between fixed platform hosts such as CnPlatform, based on Segment.IsPrivaRo(). It never looks at the cloud configuration the user saves, so a manually chosen server has no effect. I want the saved setting checked first. Consts.Default.CloudSetting may not be loaded yet when the host is resolved, so I'm adding a small accessor. It returns the cached instance, or it reads the "CloudSetting" config row from the database and deserializes it with Newtonsoft. When there is no stored row it falls back to Public.CloudSetting. Caching into Consts.Default keeps the settings screen and this lookup on the same object.

The override applies only when ManualSetServer == 1 and Address is non-empty. Otherwise the segment-based choice runs exactly as before. Users may type the address with or without a scheme, so I add "http://" only when "://" is missing. I trim a trailing slash before appending ":" plus Port. An address that already contains a port would produce a doubled port; I'll leave that to validation in the settings UI. Tests should cover: a bare host, a host with "https://", a trailing slash, ManualSetServer off, an empty address, and a missing database row. Callers that cache the host, or the new shared cookies container, probably need a look when the setting changes.